When a document is sent in the production environment (Ambiente "P"), the plugin rewrites the homologation xmlns to the production one using hard-coded address literals. The same literals are repeated in three send paths, and they can drift from the namespace constants the class already defines. The swap should always use the configured homologation and production namespaces, so that changing an address in one place is enough.

In three methods, when `envio.Ambiente.ToUpper()` equals "P", the XML goes through two replacements. The first swaps an `xmlns="..."` attribute, written as a full homologation URL literal, for a full production URL literal. The second replaces `NAMESPACE` with `NAMESPACEPROD`. Otherwise, at least in the second method, `NAMESPACE` becomes `NAMESPACEHOM`. So the class already holds both namespace constants, yet the attribute swap duplicates their values by hand. If `NAMESPACEHOM` or `NAMESPACEPROD` changes, these three literals silently stop matching. The production document then keeps the homologation xmlns, or gets a stale production one.

I'll build both sides of the attribute replace from the constants: `"xmlns=\"" + NAMESPACEHOM + "\""` becomes `"xmlns=\"" + NAMESPACEPROD + "\""`. The chained `.Replace(NAMESPACE, NAMESPACEPROD)` and the non-production branches stay as they are. I could fold this into a helper shared by the three methods. Keeping the edit inline keeps the change minimal, though, and the call sites stay alike.

One thing I still need to check: do the values of `NAMESPACEHOM` and `NAMESPACEPROD` match the literals exactly, with no trailing slash or a different version segment? If not, the behaviour changes. Order matters as well: the xmlns swap runs before the `NAMESPACE` replace. If `NAMESPACE` were a substring of `NAMESPACEHOM`, the result could differ, so that is worth a look. A test should serialize a request in production mode, check that the root carries the production xmlns and no homologation URL remains, and check that homologation mode is unaffected.